In the bottom panel's tip rotation code, the local variables have unclear names: one looks like a misspelling of "checking", and the other is just called "val". A reader can't tell what they hold. Rename them so the rotation logic reads clearly, with behavior unchanged.

The block increments SharedData.Tips.currentRots on each call. Once it reaches SharedData.Tips.rotation, the counter resets to zero and the code picks the following index, wrapping to 0 when current + 1 would go past texts.Length - 1. It stores that index in SharedData.Tips.current and takes the tip text for it. If the text is non-empty, it starts WaitAndShowTip with it. The string is called "checkign" and the index "val". Neither name says what it holds, and the first one reads like a typo.

I'll rename them to nextTip and nextIndex, which match what the comments already describe. This is a pure rename inside one method, so nothing outside it changes. The wrap condition, the string.Empty default, the IsNullOrEmpty guard and the coroutine call all stay exactly as they are. Any existing check should still show the same thing: a tip appears only on every rotation-th call, and the index wraps after the last text.